Restarting from the in-game menu does not fully reset the game. A door that is mid-slide when Restart runs keeps moving afterwards. Doors opened in the previous run stay in the scene. After the ending, a restart leaves the ending state in place: the ending text stays on screen, the level bar stays hidden, the music key does not work again, and the "kokerluik" object does not come back. Restart should return the scene to the same state as a fresh start, both mid-game and after the ending, so a new run behaves normally.

Restart already does a lot. It puts the door locks back at their stored positions, sets level to 1, clears fadeuit, moves the player to the start spot, deactivates the rooms, and shows the menu screen and start button again. A comment in it admits that the slide flags, deur1goup through deur14goup, are not cleared, so a door that was sliding keeps sliding into the fresh run. The door objects themselves are never touched either. Any door that the previous run activated is still present, and a new run starts with later doors already in the scene.

The ending is the second gap. The update loop runs the credits setup when level is at least 14, eindlevel is false and the player's x is greater than -200. It then sets eindlevel so the setup runs only once. Restart never clears eindlevel, so the ending state stays after a restart. The ending text stays up and the level bar stays hidden. The music key probably stays blocked by whatever the ending path set up; I still need to confirm exactly what eindlevel gates for that key. The "kokerluik" object also needs to come back.

Restart should undo each of these directly. It clears all fourteen goup flags and eindlevel. It reactivates deur1 and deactivates deur2 through deur14, including deur12bis, so the door set matches a first start. It empties the "eindtekst" text and re-enables the "levelbar" texture. For kokerluik I cache a static reference in Start, next to menuschermobj and menustartbuttonobj, because GameObject.Find does not return an inactive object and the hatch may be hidden by the time Restart runs.

I could reload the scene instead, but that throws away the static state and the lock-position bookkeeping that Restart already manages by hand. It would also change how the menu flow behaves. Extending the existing manual reset keeps this change small and matches how the rest of Restart works. The comment about eindlevel needs updating to say the setup runs once until Restart clears it.

Tests should cover both paths. For the ending: after the credits finish, call Restart and wait. The credits should stay at y 0 with empty text, the level bar should be enabled, and pressing m should stop the music. For mid-game: get to level 4 and then restart. Every door after the first should no longer be found, the start button should hide the menu, and keypad 1 should open again. The existing assertion on the logged level also moves from 3 to 4.